Resetting a password from the find-password screen sends only the phone number and the new password. The SMS verification code the user typed never reaches the server, so the server cannot check that the code came from the last SMS to that phone. Also, after a finished reset, reopening the forgot-password screen leaves the phone field locked and uneditable.

Right now both reset paths in the find-password panel call OnUIAsk_ResetPWD(phone, password). The first runs after the local check that can show "验证码错误！". The second is AskResetPWD. ResetPWD then posts the plain CUser JSON. I'll pass the code through. The checked path has `code` at hand, and AskResetPWD reads m_pcCodeInput.text. In the game logic, ResetPWD takes the code and adds a "t_code" field to the JSON. It encodes the code with JsonMapper so quoting is correct, instead of building a separate request object. Every caller of OnUIAsk_ResetPWD needs the new argument, and other callers probably need a look.

The locked phone field comes from state left over from the last use. The panel's setup already clears the password input, so it should also set m_pcTelNumInput.interactable back to true. Tests should pin down four things. A reset with a code that was never sent fails. A wrong code fails. The right code works once. Reusing that code afterwards fails. A UI test should also check that the Tel field is editable when the screen is reopened after a reset.